The wall data class used by the IFC/DXF export names its measurements Gain, Pan and Delay, as if it held audio settings. These values actually carry wall thickness, wall height and offset. Misleading names make the exporter hard to read and easy to miswire. The properties should be named for what they hold.

Right now the wall data class holds a Label plus three doubles, m_Gain, m_Pan and m_Delay, each with a matching property, and then Length. The property-set writer reads data.Gain, data.Pan and data.Delay, multiplies each by scale and emits an IfcLengthMeasure under CachedString410, 409 and 411. So they are clearly lengths on a wall, and the audio names hide that. The same mismatch runs through the stair, ramp, project and track classes, which are getting the same treatment, so I am renaming to WallThickness, WallHeight and Offset to match.

I am keeping the types, field layout and property pattern as they are and changing only the names. The output therefore stays the same. Every reader and writer of these properties has to move to the new names. The property-set writer is one of them. Whatever fills the wall data probably also needs a look. A test should check that the thickness, height and offset values still land under the same three property keys, scaled as before.